Gameplay classes carry public members that only the tests read, such as a per-player stat lookup on the stats manager and an on/off flag on power wires. Remove that test-only surface so the tests check only real, observable gameplay state.

Right now the grab test checks, after the first battery grab, that `PlayerStatsManager.Instance.GetTracking(0, StatType.ItemsGrabbed)` returns 1. The faint test checks that `TimesFainted` is 1. `GetTracking` only reads the manager's `totals` dictionary and returns 0 when nothing was counted. As far as I can tell, nothing in gameplay needs it, so it exists only for these asserts. I could keep it as a small read accessor, but that leaves a production API shaped by the tests, which is what I want to get rid of. The same applies to `PowerWire.isOn`.

Once `GetTracking` is gone, these two stat asserts have to go too. Before deleting it I still need to confirm it has no other callers. The grab test still pins the observable behaviour. The battery is the held object, it is parented to `grabTrigger`, its Rigidbody is removed, and a second grab does not replace it. The faint test still checks that the player goes inactive, the battery is released, and a `GrabObject_PlayerDead` clone appears. The stat counting itself loses direct coverage, and I accept that here.